Signing a recording can take a long time on a large file, and the caller gets no feedback until it finishes. Callers such as the replay engine want to report how far signing has gone, so a progress bar can stay responsive. Callers that don't need progress should keep working unchanged.

Today ATSWriter.Sign hashes the file from offset 16 to the end with SHA1 through HashHelper.HashStream. It passes Nothing for the last argument, so progress is thrown away. HashStream probably already takes a progress delegate there. That means the simplest fix is to let the caller hand one in and pass it straight through, rather than wrapping the stream or counting bytes inside Sign.

I'm adding an Optional callback As Action(Of Double) with a default of Nothing, so existing callers still compile and behave as before. The new FileReplayEngine.SignFile wraps this and forwards its callback. Edge cases are a Nothing callback, which should act exactly as it does now, and a HashStream that returns Nothing, which should still close the stream and fail the same way. A test should sign a small recording with a callback. It should check that the callback fires with values rising and staying within the range HashStream reports. It should also check that the signature result matches a run without a callback.